When VueMinder data is refreshed after asking VueMinder to save, the wait only watches the data file that was newest before the save. If the save writes the other data file, the change goes unnoticed and the wait runs to its timeout. Any save should end the wait promptly, and the file actually written should be loaded.

Today the loop sleeps for `wait` milliseconds, refreshes `fileInfo` and compares its `LastWriteTime` with `lastModTimeBefore`. But `fileInfo` points at the file picked before the save request. There are two candidate data files, and when VueMinder writes the other one, this file's time never changes. The loop then only exits through the `count` timeout, and afterwards it probably loads the stale file. The existing comment already admits this.

The fix is to call `GetDataFileName(dataFolder)` again on each poll, since it probably returns whichever data file is newer. When it returns a non-empty name, I replace `filename` and rebuild `fileInfo` so that the comparison and the later load both use the file that was just written. An empty result keeps the previous file, so a transient lookup failure cannot blank the name. The timeout logic does not change.

A test should have the save write only the second file and check two things: the wait ends before the timeout, and that second file is the one loaded.